Two failure cases in plugin setup go unnoticed. First, an AppData file that sets Edition but leaves out OEMFlag makes reading the edition details throw. It should instead fall back to the defaults for any missing attribute. Second, when the card support list (supportDriver.xml) is missing, the error is swallowed and the card is treated as supported. Such a card should be treated as unsupported, and the failure should be written to the log, so that an unlisted card never gets a GPRS plugin.

Today the AppData reader calls Enum.Parse on GetAttribute("Edition") and GetAttribute("OEMFlag") with no check. A missing attribute yields an empty string, and Enum.Parse throws on it. I will guard each parse with HasAttribute so that an absent attribute keeps the default already held in details. I am not wrapping the whole read in a try: that would throw away a valid Edition just because the OEMFlag is absent.

In the plugins manager, the catch blocks in CheckForUnsupportedCard and its sibling check are empty. If supportDriver.xml cannot be read, isUnsupported stays false, so the card passes as supported. I will log the exception through BugsHandler.Instance.Log and set isUnsupported to true in both blocks. When the list cannot be read we have no evidence the card is supported, so "unsupported" is the right default. The removal check's catch should log too, but I will leave its result as it is.

For tests, I add an InlineData case of Edition="Space" with no OEMFlag, expecting 23 map entries. I also add a test that moves the list aside and restores it in a finally block. It asserts that CheckForUnsupportedCard returns true for Sierra, that GPRS is absent after LoadPlugins, that LAN ownership is unchanged, and that the new part of the log mentions supportDriver.xml.